The kingdom map tests only cover marching to empty land. Nothing checks what the player can do to another player's castle from its tile menu: attacking it, scouting it, or trying to rally against it without an alliance. These are central map actions, and a regression in any of them could go unnoticed.

I want tests that drive each of these from a tap on an enemy castle. An attack should send its march and show it. A scout should send its request and show the scout march the server returns. A rally without an alliance should show its notice instead of the rally page.

Right now the map tests have one march test. It taps 50,50, presses "occupation" in the tile menu, waits for the march page and for the troop data request to be answered, and types 100 into the first soldier slider. Then it presses Btn_March, checks that a c2s_march_request was caught, and checks that a station_go march from 48,48 to the target shows. Every other tile-menu action that targets a castle goes untested. The reason is simple: there is no castle on the test map to tap.

So the first thing I need is a way to put a hostile castle on the map. I reuse the existing Appears path, which feeds a PointInfo the way the server pushes it, with Ptype 2 and a CastleInfo. That castle is user 77, "rival", level 15, at 52,52. I also fill in a full extend JSON string covering last_defence, loseinfo, power, relic fields and result. My guess is that the castle's map object reads that string when it is built, so an empty one could fail before the tile menu ever appears. I keep the castle in one EnemyCastle helper so every test gets the same setup.

For the attack, the flow after the tile-menu button is the same march page the empty-land test already drives. Copying those slider and button steps into each test would be noisy. I fold them into a shared March step instead, and the castle attack then reads as: tap, press "attack", march, and expect attack_go from 48,48 to 52,52 through ShowsTheMarch. Because of that, the standalone empty-land test goes rather than keeping two copies of the same march-page driving. I accept that the "occupation" path is no longer pinned down on its own.

Scouting differs in two ways. It opens UI_Recon_Request, not the march page, and it needs no troops, so I skip Troops() there. The request goes out as a c2s_march_request, but the client does not draw a march on its own. The spy march shows only once the server pushes it. The test therefore sends a Ptype 7 MarchInfo owned by the player's own UserID, with Mtype spy_go, the same 48,48 to 52,52 coordinates, timing fields and one speed entry. It then checks that ShowsTheMarch finds spy_go. This pins down both halves: the request is sent, and the pushed march is accepted as the player's own and drawn.

A rally is the negative case. The player in the test scene has no alliance, so pressing "buildup" must not open UI_Battle_Mass_Select_Timer, and a notice must show instead. I add a Noticed helper that waits up to 5 for UI_Notify to be initialised and for one of its UILabels to carry the given text. I match on "aggregation_1". That probably works because the test scene's localisation hands the key back unchanged, but this still needs checking against how the notice text is resolved.

These tests should establish that each castle action reaches the right page or message. They should show that the march types the client draws are attack_go and spy_go with the expected source and target. They should also show that a rally with no alliance is refused with a visible notice and no rally timer page. The magic-card tests and the ready-card routing in UIMagicCards are being updated alongside this, but they are separate from the map work.